In the audit code, several log and jurisdiction values that really represent enumerations, such as the rest type, the split rest type and the duty status, are compared against enum members through integer casts. The multiday totals callback also receives values that are cast on the way in. Because of this, the compiler cannot stop someone comparing a value against a member of the wrong enumeration, and the intent is harder to read. I want these values handled as their proper types so that such mistakes fail to compile. The audit results and callback values must stay exactly as they are.

Right now the calculator picks its spanning calculator by checking `FJurs[i].RestType == (int)TRestType.Short`. The split-rest logic decides walkthrough and qualified status with `FLogData.SplitRestType` compared against `(int)TLogRestType.Paired`, `Shorter` and `Qualified`. The accumulators check `FLogData.DutyStatus` against `(int)TDutyStatus.dsDriving` or `(int)TStatus.DRIVING`/`ONDUTY`. Each cast exists only because the left-hand side is a plain integer. An integer slot will accept any enum member cast to int, so a comparison against the wrong enumeration still compiles and then quietly compares against the wrong value.

I plan to give the underlying properties their enum types and drop the casts at every comparison. I prefer this to leaving the properties as int and adding helper predicates. Helpers would keep the weak typing at the source and would only move the casts somewhere else. Typing the properties makes every call site checked, including ones I have not opened yet. The property declarations and whatever assigns to them live in other files. Those need changing too, and every assignment from raw data will probably need an explicit conversion at that single boundary.

Ordering comparisons deserve care. `SplitRestType >= TLogRestType.Paired` now compares two enum values. C# orders those by their underlying numbers, so the result matches the old integer comparison as long as the member values don't change. I still need to confirm that `Paired` and the members after it really are the ones meant to count as walkthrough, because that `>=` depends entirely on declaration order. Equality checks against `Shorter` and `Qualified` carry over unchanged.

The multiday totals calls currently pass `(int)(MultidayDaysSize / 86400)` and `TimestampEsToSys((int)CurMultidayAudit.LastResetAt)`. I want to drop those casts as well. That is only correct if `MultidayDaysSize` is already an integer type, so the division stays integer division and truncates as before. It also requires `LastResetAt` to match the parameter type of `TimestampEsToSys`. The neighbouring code already assigns `jurisdiction.MultidayDaysSize / 86400` to `days` and `CurMultidayAudit.LastResetAt` to `lastResetAt` without casts. That suggests the types line up, but I still need to check the declarations. If `MultidayDaysSize` were floating point, removing the cast would change what the callback receives.

One thing I need to check is how duty status is typed. One accumulator compares `DutyStatus` with `TDutyStatus.dsDriving`, while another compares it with `TStatus.DRIVING` and `TStatus.ONDUTY`. If `DutyStatus` becomes a single enum, both comparisons can only compile if `TStatus` exposes members of that same type, for example as typed constants. Otherwise one of those call sites has to switch to the right enumeration. The compiler will flag any mismatch, which is the reason for doing this at all. I also need to look for switch statements, serialization and arithmetic on these fields elsewhere, since those will probably need adjusting.

Behaviour should not change at all, so tests should pin down existing outputs. For a jurisdiction with a short rest type, the short-rest spanning calculator should still be chosen. The null jurisdiction should still take precedence, and the shift-extension path should still follow when the extension size is greater than zero. For split rest, logs whose rests classify as Shorter or Qualified, and as Paired or higher, should still set the qualified and walkthrough flags and the resulting `bResult` as they do now. For multiday, the totals callback should still report the same day count, including a day size that is not an exact multiple of 86400, where truncation matters. It should also report the same converted last-reset timestamp.